The DirectShow graph helper used by the video capture code sits under a namespace and type name that say nothing about what it is. The names "BShow" and "PrinerexShow" are unclear, and the only hint is the summary comment on the struct. Anyone reading the helper routines in Module1 has to look that comment up to learn what the pointer parameter is. The namespace and the type should carry names that say plainly that this is the DirectShow graph helper. The helper routines that take it should read the same way. Behaviour must not change.

Today the helper is declared as an empty struct, BShow.PrinerexShow, with a summary calling it the DirectShow graph helper of the video capture code. In Module1 a group of static routines take a pointer to it and reach into it at fixed offsets. InitializeCom stores the CoInitialize result in the first int and returns it, and ClearResult zeroes that int. ClearArgumentCount zeroes the int at offset 40, and ResetPrinerexShow clears both. DisposePrinerexShow destroys the element vector at offset 280. WaitSeconds busy-waits on clock(), and SelectDevice calls OpenDevice and reports true. Elsewhere, OpenDevice writes REGDB_E_CLASSNOTREG into the first field and returns false.

The problem is only one of naming. The namespace and type name are unclear, so I will rename the namespace to DShow and the struct to GraphHelper, which matches the existing summary. Two routines carry the old type name in their own names, so they become DisposeGraphHelper and ResetGraphHelper. DisposeGraphHelper's doc comment stops saying "show object" and says "helper". I will keep the parameter name show. Renaming it gains little and adds churn in every body, and the offset arithmetic does not depend on it. I also leave the raw offsets 40 and 280 as they are. Turning them into fields would change layout assumptions, and that is a separate task.

Every reference has to move together or the build breaks. That means the struct declaration, all the pointer parameters in this file, and OpenDevice's signature in its own file. Any caller of DisposePrinerexShow or ResetPrinerexShow probably exists somewhere in the project and still needs a search, along with any other use of the BShow namespace. The other types around it, such as the AO and ZENMETIXVideoCapture namespaces, are not touched.

A test should pin down that behaviour is unchanged under the new names. InitializeCom should return and store the same value. ResetGraphHelper should zero both the offset-40 count and the result. SelectDevice should still return true while the result field holds REGDB_E_CLASSNOTREG after OpenDevice. WaitSeconds with zero or a negative value should return at once.